Physics queries across the project use bare integer layer masks such as 16384, 65536, 131072, 2048 and 1024. Nobody can tell which layer each one means without working out the bits. The queries should name their layers, so that reading them and keeping them in step with the project's layer setup stops being error-prone.

In this controller, the tap handler builds a ray from the screen position. When neither a prop nor a missile is selected, it raycasts up to 100 units against mask 16384. A hit there selects a tower through IndicatorManager.SelectTower instead of placing anything. The comment has to explain that 16384 is bit 14, and that is the problem. The number carries no meaning, and the same kind of literal turns up in the unit move states, bullets and missile explosions.

I'm replacing the literal with a named enum value, Layers.Defens, cast to int. I'm not computing the mask at runtime with LayerMask.NameToLayer or GetMask, because the enum keeps it a compile-time constant and the call sites stay as they are. The enum values have to be the shifted bit masks, not layer indices, or else every query silently changes. The Defens value needs to equal 16384, and the other values have to match 65536, 131072, 2048 and 1024 in the other files. A test should check those equalities and that a tap still selects a tower.